ReadBigEndianInt32 is hard to read. It uses an unclear local name, hex shift counts and redundant nested parentheses. Maintainers checking the byte swap against its comment have to untangle it first. The method should read clearly while returning exactly the same values.

ReadBigEndianInt32 reads a little-endian Int32 through ReadInt32, casts it to uint and reverses its four bytes. The swap is right. The low byte shifts left by 24, the second byte by 8, the third right by 8, and the high byte right by 24. The trouble is that the variable is called num2, the shifts are written as 0x18, and the ORs sit inside three layers of parentheses. Together these hide the plain shape of the swap. I'll rename the local to value, write the shifts as decimal 24, and flatten the OR chain into one level.

Bitwise OR is associative, so dropping the nesting changes nothing. The uint type still makes the right shifts logical, so an input with the high bit set still swaps cleanly. The final cast back to int stays the same. The existing comment already gives the example: bytes 12 34 56 78 become 0x12345678. A test should pin that down, plus an input whose high byte is 0x80 or above, to show negative results are unchanged.